Most of the main window does nothing when used. The Convert button, the sample entries under Samples, File > Save Results, the three Browse buttons, Convert Project, Convert Folder, and both Tools menu items are on screen but are not connected to anything. A long project or folder conversion cannot be stopped from the window. Help offers no way to read the license agreement. Each of these controls should do what its label says, a running conversion should be stoppable from the status bar, and the license text should be viewable from the Help menu.

Today MainForm builds its whole layout in InitializeComponent, but only a few menu items receive handlers: Exit, the two Options entries, Help Topics and Copyrights. mnuSaveResults, mnuShowRemainingMessages and mnuCompare are created with no click handler. The sample items are made in the constructor from Enum.GetValues(typeof(Sample)), and each carries its Sample in Tag, but none has a handler. The buttons made with NewButton are never subscribed to anything. The window therefore looks complete but cannot start a conversion. StartConversion already reveals barFiles and ConversionFinished hides it, so the status strip is the natural place for a Stop control that shows and hides at the same points.

I want each handler to be a thin call into code that already holds the logic, not to rebuild that logic inside the form. Convert calls ucFitnessTestForm.ConvertFromForm("", "", true). Save Results calls ucFitnessTestForm.saveResults("", OutputText). A single mnuSample_Click serves every sample: it reads the Sample back from the sender's Tag and passes it to ConvertFromSample, so I need no closure per item. Convert Folder calls convert.convertSourceFilesDirectory. The Tools items call CSharpToJavaTest.ProjectConversion.ShowRemainingMessages and CompareFromPath. Compare uses ProjectFile as the original when it is non-empty, and SourceFolder otherwise. Convert Project first checks ProjectGroups.isGroupFile. A solution goes to convertGroup, which puts each project in its own folder. Any other file goes to convertProject with TargetPath.

For browsing, the project file goes through convert.browseProject(ProjectFile), and I assign the result only when it is non-empty, so cancelling the dialog keeps the current value. The two folder fields share one BrowseFolder helper built on FolderBrowserDialog. It starts at the field's text when that directory exists, and falls back to the remembered RecentPaths.sourceFolder or RecentPaths.targetPath otherwise. It writes back only when the dialog returns OK. A stale or half-typed path in the box then does not break the dialog's starting point.

Stop is a ToolStripButton added after barFiles. Its handler only sets App.Cancelled = true, which I expect the conversion loops to check. I still need to look at whether something resets that flag when a new run starts; if nothing does, one click on Stop would affect later runs too. The license window is a plain BaseForm with one pane from NewPane(true). The pane wraps text, scrolls vertically, and holds EUAText.LicenseText with the source language name, the target-language product name and the product name. The window is 640 by 480, centred on the main form, and shown modally. It goes into Help after Copyrights.

I also give txtProjectFile, txtSourceFolder, txtTargetPath and cmdConvert explicit Names, probably so tests and automation can find them by name. On the test side, the helper that closes message boxes should close any modal form rather than matching on a type name. It should accept an arbitrary action, so dialogs such as the license window get closed as well. It also helps to have a way to create a hidden MainForm as Program.ProgressForm, because the conversions report through that form.

Tests should pin down the following. Converting a C# snippet from the source pane puts Java in OutputText: a property becomes getName/setName, List<int> becomes ArrayList<Integer>, foreach becomes an enhanced for loop, and Console.WriteLine turns into printf. Whitespace-only source leaves the previous target text unchanged. The default text shows the information text instead of a conversion. A sample loads its own source into the pane. Repeated saves to the same file keep numbered backups and update the remembered initial folder.